The ranking dialog's two local notices, "no search results" and "empty name", go out as server-type system messages. They are client-side notices and should use the default message type, the same one the other PvP dialogs use, so they appear consistently.

In RankingDlg, two local notices call GlobalFunc.SetSystemMessage with eSYSTEM_MESSAGE_TYPE.SERVER. The first fires when a ranking search comes back empty. It still falls through afterwards, so every row stays hidden and the page label reads 1/1. The second fires when the search name is empty; it returns early and sends no request. Neither message comes from the server. The SERVER tag is probably just a copied value. The same mismatch shows up across the PvP and quest UI, where calls use NONE, SM_NONE, eSK_SELECT_ONE or CHAR_CREATE for plain notices.

I'm switching both calls to DEFAULT, the type the sibling dialogs are moving to. I'm not touching the fall-through after the empty-result message or the early return on an empty name, and the text IDs 288 and 289 stay as they are. A test should check that both paths post a message of type DEFAULT. It should also check that an empty name still sends no request, and that an empty result still leaves all rows hidden with the label at 1/1.